In the joint properties dialog, the long leg side setting does not round-trip with the rest of the joint. When the user picks a long leg side, or ticks the box that makes it an override, the value is stored under parameter names the joint apparently does not use. When the dialog reopens, it does not show the value the joint actually holds. The dialog should read and write the long leg side, and its override flag, under the same parameter names the joint uses for side 1 and side 2. That way the user's choice takes effect and is shown back correctly.

Today the dialog handles the long leg side in four places, and each uses the names "LongLegSide1" and "LongLegSide2". When values load, it asks getOvrdJointParameter for each name and puts the result into axLongLegSide.comboIndex, or 0 if nothing is there. Later, after the values load, it sets axCheckLongLegSide.Checked from getOvrdJointAttribute for the same two names. The axLongLegSide_SelChange handler writes the combo index back with SetOvrdJointParam under both names. The checkbox handler, inside its try block, writes the index again and sets the 1/0 attribute with SetOvrdJointParamAttr. So the dialog agrees with itself. The trouble is that the joint parameter is probably named "LongLegSideSide1" and "LongLegSideSide2" in the joint definition and in whatever computes the connection. I still need to confirm that against the rule data and the design code before I commit.

If that is right, anything the user sets here is written to parameters nothing else reads. The design keeps its own default. On reopen, the dialog finds the override under its own names and shows it again. The checkbox also reads an attribute that is never set under the real name. The visible symptom is a long leg side choice that has no effect though it sticks in the dialog.

I have two ways to fix it: rename the parameter in the joint and design code to match the dialog, or rename it in the dialog to match the joint. I choose the dialog. It is one file. The longer name is the one the rest of the joint probably already uses. Renaming on the joint side would mean touching stored rule data and the design code that reads it, which carries more risk of breaking joints that already compute correctly. The change is purely the string in all four places. Both side names must change everywhere together, or load and save drift apart again.

There is an edge case with joints saved through this dialog under the old names. Any value stored as "LongLegSide1" or "LongLegSide2" will no longer be read. Since nothing else used those names, such values never affected the design anyway, so dropping them should not change any computed result. I will still look at whether a fallback read of the old names is worth adding for display. For now I lean against it, because it would show users a setting that was never applied.

Other things to check: any other dialog, default table or rule script that spells the name either way should be searched for both spellings. The surrounding code in other files is being tidied in the same pass. Default values passed to getJointParameter are being given the right numeric type, for example 0.0 for a double and 0 for an int. Those defaults are unrelated to this name. There is also new UI test scaffolding that drives dialogs against a copy of the built databases, and that gives me somewhere to put a test.

A test should open this dialog on a joint and change the long leg side combo. It should then assert that the joint holds the override under "LongLegSideSide1" and "LongLegSideSide2" with that index. Ticking the checkbox should set the attribute to 1 under those names. A second case should preset the overrides on the joint under the new names and check that the combo index and checkbox come up reflecting them on load.